The startup and download-cache cleanup code carries dead weight that produces compiler warnings and misleads readers. One value from the volume query is stored in a local that is never used. A list of stale cache URLs is filled but never read. The command that deletes a stale cache row is named as if it inserts. The code should build cleanly and say what it does, with unchanged behaviour.

During startup, the call to DeviceInfoHelper.GetCurrentSystemVolume sits in a try/catch for NullReferenceException and stores its result in currentVolume, which nothing reads. The comment suggests the call is made so that a failure there cannot stop startup. I keep the call so that any side effects and the exception handling stay as they are, and I only drop the assignment. In the DownloadCache sweep, the code opens a SQLiteConnection, selects every row, and for entries that are not kept it runs a DELETE by remote_url. It also appends each such URL to CacheToRemove, but nothing reads that list. I could make the list useful by batching the deletes after the reader closes. That would change behaviour, though, and this is a cleanup, so I remove the list instead.

The per-row SQLiteCommand is called insertCommand even though it runs "DELETE FROM DownloadCache where remote_url = @RemoteURL". I rename it to deleteCommand. The Prepare, the parameter binding and the SQLiteException handling stay the same. The other changed files probably need the same kind of check for unused locals. No new test logic is needed. An existing or simple test should confirm that stale rows are still removed and that startup still survives a volume lookup that throws.